In the nozzle calibration flow, the X offset used when moving over the ink pad to stamp each round is hard-coded as 10. The photo positions, however, step by the configurable spacing `xspace`. If that spacing is ever changed, the camera no longer lines up with the imprints. Stamping and photographing should always use the same spacing.

In the 到压印尼位上方 step, the target X is computed as PressInkpadX plus (calibNum - 1) times a literal 10. That separates the three stamping rounds so each leaves its own imprint. The field xspace, which also defaults to 10, is documented as the spacing for photo positions, and both its summary and the inline comment warn that it must match the 10 used when stamping. Today the two agree only because both values happen to be 10. Nothing enforces that, so editing xspace alone would make the camera miss the imprints.

I'm replacing the literal with xspace so there is one source of truth, rather than adding another constant or keeping the warning comments. The doc comment and the inline comment then describe the shared spacing instead of a coupling someone has to remember. Other places that might still hard-code this 10 probably deserve a look. A test should check that, for calibNum 1 to 3, the stamping X and the photo X differ from PressInkpadX by the same multiple of xspace, including when xspace is set to something other than 10.